The local variables in the ray-redirection method of the light-filter interactable have misleading names. They mention a "node1" that does not exist, and one of them carries a stray "A". That makes the direction math hard to follow. Rename them to describe what they actually hold: the input gate's axes and the dot products of the beam with those axes. Behaviour must not change.

In RetrieveDirectedRayList, the code reads inputGate.transform.right and inputGate.transform.up. It stores them as node1Right and node1Up and takes dot products with the incoming ray direction, named dotIncomingWithNode1 and dotIncomingAWithNode1Up. The comments already speak of the "input gate", so the names disagree with the comments and with the fields they come from. dotIncomingWithNode1 also leaves out which axis it projects onto, and the "A" in the other name has no clear meaning. I'll rename them to inputGateRight, inputGateUp, dotIncomingWithInputGateRight and dotIncomingWithInputGateUp, so each name states the gate and the axis.

This is a pure rename of locals inside one method. I keep the early-return condition exactly as it is: it returns when the dot with the right axis is greater than or equal to zero, or when the color is not accepted. I also keep the directed-ray formula as is, which negates both components and maps them onto outputGate's right and up axes. I will not restructure or extract helpers here, so the change stays easy to review. Since they are method locals, nothing else needs updating. An existing test of the redirect, if there is one, should still pass unchanged. Worth pinning down: a beam travelling against the input gate's right axis with an accepted color yields one ray whose direction follows the output gate. A beam along that axis, or with a rejected color, yields an empty list.